Pressing and holding a dim or color-temperature control on a device without a native ramp starts a repeating step timer. Each new press replaces the timer without stopping the old one. After several presses, old timers keep stepping the level or temperature in the background. Only the latest ramp should ever be running.

In the level and temperature press handlers, the fallback path (no native ramp) creates a new SOLNOTECTimer with rampMS, set to repeat, and assigns it to _timer. It then hooks onTimedout so each tick steps the value. The existing comment even says each press replaces the reference without disposing the previous timer. The old timer is still alive and keeps firing its handler, so two quick presses leave two timers stepping the level at once. A release that stops _timer also only reaches the newest one. Both the up and down branches of each handler have this, which makes four creation sites.

The fix is to dispose any existing _timer right before assigning the new one, using a null-conditional call so the first press still works. Disposing there is simpler than tracking a list of timers. I'll also update the comment to match. I'm assuming Dispose stops further onTimedout callbacks; I still need to check that in SOLNOTECTimer. A test should press twice, then release, and assert that the level stops changing after release rather than drifting.